Casts that do nothing clutter the code around the current terminal control, its parent container, the PNR viewer and the command history. Readers have to wonder whether each cast can throw. The code should read cleanly, with these redundant casts gone and behaviour unchanged.

In `RemoveTerminalTabExecute` and the can-execute handler next to it, I cast `App.UIHelper.CurrentTEControl.ParentSmartpointContainer` to `CloseableTabItem`. The comment says the cast throws if the control is not directly in a tab. Without the cast the assignment only builds if the property is already typed as `CloseableTabItem`, so the cast does nothing. The same pattern shows up elsewhere. There is `ISmartTerminalWindow` around `SmartTerminalWindow`, `PnrViewerControl` after an `is` check, `FlowDocument` on `history.Content`, and `te as DependencyObject` passed to `Window.GetWindow`. I drop each of these casts and keep the assumption comment, reworded so it no longer talks about a cast throwing.

The removal only compiles where the static types already match. Any place that still needs a downcast has to keep it. The PNR cases need a closer look: `pnrControl` is `var` from `PnrViewerControl`, so the `is` check now only tests for null. The element types in the `GetRegisteredUIElementsByType` query also need checking. Nothing at runtime should change, so a build plus the existing tab-removal behaviour is the real test.